Tapping the stage-entry button repeatedly while the network is down, or slow to come back, can start more than one sub-item use request for a single entry. Input should stay blocked from the first tap until the server's answer is handled, so each entry spends its cost only once.

Right now SendUseStageSubItem_post loops on CheckNetworkState, waiting a second between checks. Only after that does it call client.UseStageSubItem and then raise the blocker with Telrolin.NUI_Dummy(true, 0.5f, true). During the wait the screen stays usable, so a second tap can start a second coroutine and a second request. The fix is to raise the blocker as the first thing in the coroutine, before the wait loop. Adding a guard flag would also work, but the dummy blocker already exists for this purpose, and moving it earlier closes the gap with no new state.

With the blocker up earlier, it has to come down when the response arrives. RecvUseStageSubItem should lower it at the end, after both the success and failure branches, and only if isNUI_Dummy reports it is up. I still need to check whether the 0.5f argument makes the blocker time out on its own during a long network wait. A test should show that a second tap during an offline wait starts no second request, and that the screen is usable again once the response is handled, whether it succeeds or fails.